The main window tests barely cover what a user does through the menus. The only save test is for Keen 4, and it never opens the Save dialog: it fakes the dialog's OK by calling its internal handler, so the menu wiring, the real dialog and any "save changes?" prompt go untested. Keens 1–3 have no menu save test at all. I want the start window, Open, Save, Save As, New, Exit, return to episode selection, and Select All, Copy and Paste driven as a user drives them, through the real dialogs and prompts, for each episode where it applies.

Right now MainFormTests has one menu-level test. It builds a Keen4MainForm, appends "%end" to the text box, and calls UI.SaveInTempFolder. That helper sets the dialog's FileName and invokes the protected OnFileOk by reflection. It then checks that patch4.pat starts with the box's text and that go4.bat is exactly "ck4patch patch4.pat", and finally that New starts a fresh patch. Keen1Tests does the same for episode 1 inside NewPatchEndAbortAndSave. Apart from New, none of this clicks a menu item or shows a dialog. A broken Save As handler, a wrong dialog, or a prompt that blocks would all pass unnoticed.

To test these paths honestly the dialogs have to actually appear and be answered. I'll give the UI module a queue of replies and a handler on Application.Idle, added on the worker thread. The handler looks at the last open form. If that form belongs to the WinForms assembly, is visible, and hasn't already been answered, it takes the next reply. A rooted path goes into the file dialog's editable combo box, and then the dialog's AcceptButton is pressed. Any other reply is matched against button text. If nothing matches, or the queue is empty, the handler presses CancelButton. That way a prompt the test didn't expect makes the test fail instead of hanging. A file dialog's window is reused, so "answered" resets when its visibility changes. Run clears the queue so leftovers can't leak between tests. SaveInTempFolder becomes a plain temp-folder helper. It also creates the Desktop folder, because the save dialogs start there and may not find it on a test machine.

I could keep the reflection trick and extend it to every episode, but it only proves what FileOk does, not what the menus do. Faking MessageBox through some seam in the forms would mean changing production code for tests. Answering real windows keeps the forms untouched.

The tests I want are these:
- Pressing Keen1Button on StartForm shows Keen1MainForm and disposes the start window. I reset MyProject.Forms.Keen1MainForm first so the default instance is fresh.
- Open with unsaved text: Cancel leaves the text alone, while No followed by a path loads the file exactly.
- Save As for episodes 1–4, through a shared AssertSaveAs. It checks that the file holds the box text plus Environment.NewLine, and that goN.bat starts with "ckNpatch " and ends with "patchN.pat". I loosen it from an exact match because the dialog now gets a full path, and the batch line probably carries the folder too.
- After Save As on Keen 1, adding Abort and choosing Save rewrites the same file without a dialog.
- Keen 4's New still doesn't ask once the patch is saved, and still yields the "%ext ck4", "%version 1.4" header.
- Return to episode selection and Exit, each with unsaved text: Cancel keeps the window visible, and No disposes it. Returning also shows StartForm, which I close afterwards.
- Select All then Copy puts the whole text on the clipboard. Pasting at the end doubles it.

Edge cases I need to handle: when the episode button is clicked, the start window must be disposed and not just hidden. Save must reuse the remembered path. The working folder must be restored after each test even if an assertion throws, which the existing Finally already does.

Because these tests cover Keen 1's save, its SaveInTempFolder block comes out of Keen1Tests. The test is renamed NewPatchEndAndAbort, and the System.IO import goes. Any other caller of SaveInTempFolder still needs a look before I rename it.